Saving the active features for a licence first deletes every TELRONO_ACTIVEFEATURE row for that software type, licence, location and firm, then inserts one row per listed module. If any insert fails partway, the old rows are already gone and only the modules before the failure are written back, so the licence is left with a partial feature set. A failed save should leave the previously stored rows exactly as they were. A successful save should still replace them and show "Record Saved Successfully".

Right now the handler opens the connection, runs the delete, and closes it. It then reopens and closes the connection around each insert inside the loop over checkedListBox1. Each statement commits on its own. An exception in the middle of the loop jumps to the catch, and by then the delete has taken effect and only some inserts have, which leaves the table in a state nobody asked for. The existing comment above the delete describes exactly this gap.

The fix is to make the delete and all the inserts one unit. I keep a single open connection for the whole save, start a MySqlTransaction right after con.Open(), and attach it to the delete command. Each insert command is built with the same connection and transaction. I drop the per-statement Open/Close calls, since reopening would not fit an active transaction anyway. The Commit goes after the loop and before the success message, so the message appears only when everything has been written. On failure I rely on closing the connection to discard the uncommitted work rather than adding an explicit Rollback. I still need to confirm that this method's finally block really calls con.Close(). I also update the comment over the delete so it describes the new behaviour. The sibling save handlers for features and attributes have the same pattern and should get the same treatment.

Edge cases: the rollback only helps if the table's storage engine supports transactions, which probably holds but is worth checking. The catch clause names System.Data.SqlClient.SqlException, so how MySQL errors reach the user needs a look. A test should force one insert to fail and assert that the original rows are unchanged. A normal save should still end with one row per listed module.